The puzzle manager's setup code is hard to read and fragile. It has misspelled local names ("Nest" for "Next", "Starging" for "Starting"). Its layout helper uses names that describe the math wrongly: a column is called a row, a ring is called a phase, and a rate is called Y. It also hard-codes the player's UFO count and the meteor tilt angle, even though the game already defines shared values for both. I want these cleaned up with no change in behaviour, so the UFO count and meteor angle cannot drift from the rest of the game.

Today the stage-clear branch fetches the next stage into a local called aNestStage and sets an unlock request on it if it exists and is still locked. In the item section, aStargingBomb and aStargingBlackHole consume one of each starting item when it is set to use and one is owned, giving 3 bombs or 2 black holes. Both names are misspellings. Renaming them to aNextStage, aStartingBomb and aStartingBlackHole only changes identifiers local to their blocks, so the control flow and item accounting stay exactly the same.

The more important issue is the literal 2 for the UFO count. It appears when mUFOs is allocated, in the loop in the preparation path that reads aMyself.GetUFO(aIndex) for each slot, and in the teardown loop that destroys each mUFOs[i]. These three places must agree. If one changes without the others, the game either skips UFOs or indexes past the array. Game.UFO_MAX already exists as the game-wide limit, so I use it in all three places instead of adding a local constant. A local constant would just be a second source of truth. I still need to confirm that Game.UFO_MAX is 2 today so behaviour is unchanged. I also need to confirm that Player.GetUFO accepts every index below it.

CalculateInitialPosition takes iCount, but the value is a placement index, so I rename it iIndex. In the meteor branch, iIndex / 8 is used for x, so it selects a column, not a row. The doc comment agrees: index 9 is column 1 with x of -0.2. I call it aColumn. In the planet branch, iIndex / 24 picks which ring of 24 the meteor sits on, so aPhase becomes aRing. aY is really the fraction of a full turn around the ring, so it becomes aRate. The angle is still 360 times that fraction. The height formula stays (ring + 1) / 2 with the sign alternating on parity. Integer division gives 0, +1, -1, +2 as the comment describes. I do not touch that arithmetic, including the integer division that creates the pairing.

The 60-degree tilt applied to the meteor-stream layout should match whatever the meteor box uses, so I use MeteorBox.ANGLE. I still need to check that it equals 60 and is in degrees, since Quaternion.Euler expects degrees. If it were radians, the layout would rotate silently by the wrong amount.

Two comments will go stale if the shared values ever change. One says the UFO array has two slots looped over exactly 2 indices. The summary of CalculateInitialPosition mentions turning 60 degrees. They are accurate as long as the constants keep their current values. I will note that they describe the current values and are not independent limits, and I can reword them in a follow-up. No other file needs editing because both constants already exist.

A test should pin down that behaviour does not change. In meteor-stream mode, index 9 should give x of -0.2 and a pre-rotation y near 2.2. The result should be rotated by the same angle as before. The random jitter is only ±0.1 on y, so a tolerance handles it. In planet mode, index 25 should land at 15 degrees on ring 1 at height +1. Index 0 should sit at height 0, and index 72 (ring 3) at +2. A separate check should confirm that the UFO array length equals the number of slots the preparation and teardown loops visit. Using starting items should still consume exactly one item and yield 3 bombs or 2 black holes.